On the phone's home search, a slow reply to an earlier query can arrive after the reply to a later one and overwrite it. The screen then lists results for text no longer in the box. Only the reply matching the current query should be shown.

The home page's search awaits api.SearchAsync(q) and then clears resultsHost and fills it from whatever comes back. The catch path likewise shows the "Нет связи" state. Neither path checks whether q still matches the box, so replies land in arrival order, not query order. The fix I want is the simplest guard: after the await, and in the catch, return early when q differs from the trimmed searchBox text. A guard that compares against what the box holds also covers a user who types back to an older query. Cancelling the older request is another option, but it would need more plumbing in api and still needs this guard.

To test this, ShopServer needs a way to hold back the body of one search until the next search is answered. The ShopTests class then takes the server through its constructor and sets SlowSearch to "Парацетамол". The test types that, then types "Ибупрофен", and asserts that the screen shows the Ибупрофен results and no Парацетамол.